The Facebook sharing code in FacebookWBCW sets a saveName path for the puzzle and quest images, and nothing ever reads it. That produces an unused-variable compiler warning. The dead assignments should go so the build is warning-free and readers aren't misled, with no change to sharing behaviour.

In the posting method of FacebookWBCW, saveName is declared next to urlToDownload. Each post type then assigns it a path under Application.persistentDataPath: puzzleImage.png for type 0, iconImage.png for type 1. From what I can tell nothing downstream reads it, and the image is probably just referenced by urlToDownload. A local that is assigned and never read draws a compiler warning, and it implies an image file is saved locally when none is. Rather than wire it into some download-and-save step, I'll delete the declaration and both assignments. That keeps the change to pure cleanup. I still need to check the rest of the method to confirm saveName has no other reference, or it won't compile.

The same cleanup applies in AndroidQuit. The bool returned from moveTaskToBack is stored in success and never used. I'll drop the local and keep the call exactly as it is. No tests are needed beyond making sure both files compile without these warnings, and that post types 0 and 1 still use the same URLs and titles.